The event reward code is hard to read because its local names say nothing about what they hold. The flag passed in to show a reward's state is called `_stats`, the progress counter is `num`, and the spawned reward objects are `g` and `rw`. Rename these so each one says what it means, and keep behaviour exactly as it is, so later fixes to event rewards are easier to review.

In EventRewardDetail, ShowRewardBaseOnStats takes a bool named `_stats`. It sets the Button's interactable flag to its negation, stores it in isClaimed, shows goTick, and hides imgReward. So the bool means "claimed", and `_isClaimed` says that. GetProgressUser gathers either numWin or numShield into `num`, depending on event_require_type, and returns that raw count. `progress` is the honest name. EventView has a twin GetProgressUser that clamps to 0..event_require_num, and its reward-spawning loop uses `g` and `rw`. I rename those to `progress`, `goReward` and `rewardDetail` so the two files read the same way. I don't merge the two GetProgressUser methods into one helper. They differ on purpose, raw against clamped, as the comments say, and merging them would change behaviour in a rename-only pass.

Every rename is local: a parameter or a variable. No public surface changes, so no caller needs to change. Because the default case still returns 0, and the clamp bounds are untouched, a test only needs to confirm the same progress values and the same claimed and unclaimed visuals as before.